The combined social achievement check breaks when the save data has NPCs recorded for only one level, for example Vestige but no Remnant entry yet. A missing level should count as zero met NPCs. The achievement should unlock only once both levels together reach 15, and no exception should be thrown.

Right now `CheckNpcAchievement` indexes `saveData.npcData` with the `remnantIndex` and `vestigeIndex` fields and adds the two `npcIds.Count` values. Those indices are set somewhere outside this method. When a level has no entry in `npcData`, the index is probably -1 or left over from earlier, so the lookup throws or reads the wrong entry. A player who has only met Vestige NPCs hits exactly this.

I'll look up both indices by `npcLevel` at the start of the check with `FindIndex`, so they always match the current save data, and count a negative index as zero. I could create the missing entries instead, but a read-only check shouldn't change save data. The threshold stays at `>= 15`. The test should add a Vestige entry with no Remnant entry, call `NpcAchievement("Vestige", 9)`, which probably records a ninth NPC, and then assert that `ACH_SOCIAL_ALL` is not stored and that no exceptions occurred. The test file needs `System.Collections.Generic` for the list.